Zoom calls across the stage scripts pass bare magic numbers (100 for item zooms, 50 for stage-object zooms) as the Z depth to BaseZoomStart. The depths should be named once and shared, so every stage uses consistent values and a single place controls them.

In Stage3, the Hughes item zoom calls GC.C_ItemManager.BaseZoomStart with a literal 100 as the Z position, with "FooterButtonClick" and "Center" as the callback. Other stages repeat the same literal for item zooms and use 50 for stage-object zooms such as mirrors, so the meaning of each number lives only in comments. To fix this, I am referencing shared depth constants from the MyDataType type in the MyLibrary namespace. Item zooms use ITEM_ICON_ZOOM_DEPTH and stage-object zooms use STAGE_OBJ_ZOOM_DEPTH. I am not defining a local constant per stage, because that would keep the duplication.

For Stage3 I need to add `using MyLibrary;` and replace the 100 with ITEM_ICON_ZOOM_DEPTH. The callback arguments stay as they are. The constants probably keep the old values of 100 and 50, and I still need to confirm that where they are defined, since any drift would change layering. Stage6 is an exception to the item/stage split: its number-lock zoom passed 100, so it maps to the item depth even though it is a stage object. A test should check that the rendered zoom depths stay the same as before.